The costing by teacher screen, tentcosdoc, cannot be used yet. Its class has no key lookups, no Confirm, Delete, Check or Get actions, no toolbar handling and no form, and its database statements are not defined, so a record of EntCosDo cannot be found, read, saved or deleted. The screen needs to work like the other transactions in the project, and the whole class has to compile as one type. The private data one of its pieces declares today (the combos, the Z and A values, Gx_mode, pr_default) must be declared exactly once across the class.

This piece of the partial class tentcosdoc ends with a Private Data region. It declares the three combos cmbEntDocFor, cmbEntDocIva and cmbEntDocRet. It declares the Z and A copies of every attribute: the short combo values, the int keys and numbers, the decimals A1968EntIntTot and A1980EntDocHdi, and the strings such as A1025CexIdeCex, A136PrvCodPrv and A141PerNumDoc. It also declares Gx_mode and the data store provider pr_default. Its comments note that the combo values use picture '9', that 'ZZZ9.99' and 'ZZZ9.9' cap the two decimals, and that Valid_Engdoccon returns both the Z and A sets.

The rest of the class still has to be written: GetKey5R203, getByPrimaryKey, getEqualNoModal, the key browsing, the buttons and the form. All of these use these fields together with their null flags (n1968EntIntTot and the others), RcdFound203 and the cursor buffers such as T005R3_A1967EnGDocCon. I will probably declare all of that private state in the new piece, so the fields sit next to the code that fills them and the null flags sit beside their values. If I also left the declarations here, every field would be defined twice in the same partial type and the build would fail. So this region becomes empty. The other choice is to keep these declarations here and declare only the extra ones elsewhere. That would split one set of fields across two files, and it is easier to get a field missing or declared twice that way.

Other changes are needed too. The pieces need the usings for GeneXus.WebControls (GXCombobox probably lives there) and GeneXus.Http. The cursor helper must match what the class passes to pr_default: cursor 13 for GetKey5R203 and cursor 1 for getByPrimaryKey, keyed on CexIdeCex, ConDocExt and EnGDocCon. I want to keep the picture facts right when I format values: A1973EntDocFor uses Str with length 1 and precision 0, A1968EntIntTot uses LTrimStr with 7 and 2, and A1980EntDocHdi uses 6 and 1. A test should check that the class builds with each field declared exactly once. It should also check that looking up an existing key sets RcdFound203 to 1 and loads the A values, and that a missing key sets it to 0.